When the cannibalize video-capture object has no blood spurts configured, starting its blood effect freezes the game: frames stop ending. A capture with an empty spurt list should still play the puddle and carry on running normally.

DoBlood advances the puddle particles, then enters a `while (true)` loop that walks `bloodSpurts` and replays each one with random gaps. The waits are probably yielded inside the `foreach`. With an empty array the `foreach` body never runs, so the coroutine never yields. The outer loop then spins forever inside a single frame, and the frame never finishes.

I could add a yield outside the `foreach`, but that keeps a coroutine alive doing nothing. I could return early with `yield break`, but making the loop condition `bloodSpurts.Length > 0` states the intent directly. The puddle part before the loop is unchanged, so it still plays. I'll update the summary comment to say the spurts replay "if any". A test should build the component with empty `zombies` and `bloodSpurts` and a puddle that has a ParticleSystem. It should check that ten steps end and that no exceptions are logged.